Calls to the debug priority output routine elsewhere in the project refer to named priority levels, a verbose log level and a debug area for the undo stack. None of these exist, so those callers do not build. Named priorities are wanted so debug call sites read clearly and compile.

Today the class has only a private DEBUG_PRIORITY_LEVEL of 3, and dbPriOut writes a message when its priority is at or below 3, dropping 4 and above. Callers probably pass literal numbers, or names that do not resolve yet. I will add public constants DB_LEVEL1 through DB_LEVEL3 with the values 1 to 3, so each of them falls at or below the threshold and is written. Callers also expect LogLevel.VERBOSE and DebugAreaFlags.UNDOSTACK. VERBOSE is passed straight to dbPriOut(string, int) with no cast, so it has to be an int constant inside a nested static class rather than an enum member. UNDOSTACK is cast by its callers, so an enum fits there, and it is given the value 2.

The values matter. VERBOSE at 3 sits exactly on the threshold and still prints. A test should check that DB_LEVEL3 and VERBOSE messages are written, and that a priority of 4 is still dropped. I still need to look at the other call sites to confirm that these names and casts match how they are used.